When the chips created for an amount of money include several of the same type, the leftover amount that should go on the last chip can end up missing or misplaced. The chips' total cost should always equal the original money.

The loop walks chipsToCreate and subtracts each new chip's Cost from remainder. It decides whether the current chip is the last one by calling chipsToCreate.IndexOf(t). IndexOf returns the first position of that ChipType, so when the list holds duplicates, which is likely for a breakdown of money into chips, the final chip's type maps to an earlier index. The check then never fires for the real last chip, and any nonzero remainder is never added to it. The chips end up summing to less or more than _Money. IndexOf is also a linear scan on every iteration.

I'll switch to an indexed for loop and compare i with Count - 1. That keys on position, not value. The Unknown warning branch stays as it is. A test should break an amount into repeated chip types with a nonzero remainder and check that the chip costs add up to _Money, with the adjustment applied only to the last chip.